The hundred-layer dojo sweep ("百人扫荡") has no test that checks how it handles crystal. A player who can pay should have the sweep charged and the swept grade shown as passed. A player who cannot pay should see a tip saying they lack crystal, and no sweep request should reach the server. Without a test pinning both sides, a regression could let a sweep through for free or block a paid one, and nobody would notice. The wanted outcome is a test covering both cases in one session.

The existing activity tests enter the game through enterWith and set player and dojo state directly on the fake game object. They then drive panels by invoking button onClick handlers and waiting with RunUntil. For the dojo, I can give the role 3 crystal and a Proto_SC_HundredLayerBattle with Layer 5 and Mayer 15. Opening HunderdDoJoPanel from the HUD's m_Btn_DoJo should then show m_Com_DoJoItem1 covering layers 6–10 and m_Com_DoJoItem2 covering 11–15, with both sweeps available. I'm assuming each sweep costs 2 crystal, since the expected tip text reads "您身上的水晶不足2". I should confirm that against the panel's cost logic.

Each sweep goes through a confirmation MessageClientBoxPanel, so a small local helper can press m_Btn_FastClean, wait for the box to be ready, and press m_Btn_Confirm. The first sweep should succeed. I'll wait until item1's m_Obj_Passed is active and RoleManager reports 1 crystal remaining, checking both in one RunUntil because the server round trip is asynchronous. The second sweep then meets only 1 crystal and should be refused on the client. The last NotifyManager tip should carry the shortage message.

The refusal edge needs care. A passing check right after the click could hide a request that is still in flight. So I'll run the loop for a moment with RunUntil(() => false, 1) before asserting that item2 is not marked passed. I'll also parse game.Received and require exactly one LSSPROTO_HUNDRED_LAYER_BATTLE whose Type is "百人扫荡", which proves the refused sweep never reached the server. This is a test-only addition, and the panel is closed at the end like the other tests.